The test file builds CAN messages twice: a helper in the decode-rules tests and a copy of the same steps inside the decoder test's Feed method. Any change to how test frames are built has to be made in both places. One shared way to build them is wanted.

In the DecodeRules test class there is a private static Frame(uint id, params byte[] data). It creates a CanMsg with the given ID, sets DataLen to 8, and copies the data bytes into msg.data. Further down the file, the Feed helper on the decoder tests does the same three steps inline and then passes the result to decoder.NSDecodeMsg. The two copies can drift apart, for example if DataLen or the padding behaviour changes in one and not the other.

My plan is to widen Frame from private to internal and have Feed call DecodeRules.Frame(id, data). I am not building a new shared helper class, because Frame already exists and does exactly this job. Internal is enough since both classes are in the same test assembly. Feed still returns the decoder's result, so its behaviour does not change. No production code changes, so the existing tests remaining green is the check that matters.